The employee edit page's save handler uses cryptic single-letter locals for the four selected picker codes: g, m, n and b. It also keeps a throwaway flag that only holds the result of MarkPageBusy. This makes the handler harder to read and review. Part of a wider naming cleanup across the views, this should read clearly without any change in behaviour.

In the save handler, after IsValid passes, the code stores MarkPageBusy() in a local called isbusy and then tests it. That local serves no other purpose, so I'll call MarkPageBusy() directly in the if condition. The existing comment about a false result already explains the branch. Further on, the gender, marital status, nationality and blood group pickers each have their SelectedItem cast to Code and kept in g, m, n and b. Each CodeId is then copied onto employee. I'll rename these locals to gender, maritalStatus, nationality and bloodGroup so each one says which picker it came from.

This is purely a rename. The casts, their order and the assignments stay the same. The comment saying IsValid guarantees none of the casts is null still holds, so I won't add null checks, which would alter the behaviour. The new names don't clash with the picker fields, because those carry the Picker suffix. The same kind of renaming is happening in other views, so this fits with them. A test only needs to confirm that saving still writes the four CodeIds and still does nothing when the page is already busy.